Several comments in the Form1 timeline drawing and model-loading code call the `change_ms` markers and the `act_ms`/comboBox8 index "sound changes". The code actually deals with mesh set changes. The wrong label misleads anyone reading or maintaining the colour-priority logic and the index reset, so the comments should describe mesh set changes accurately.

In the pixel-column loop, each column of pictureBox1 gets a colour. Later checks override earlier ones, in this order: events, then the entries of `Act_Anim.Act_Aset.change_ms`, then other models' key points, then this model's key points. The `change_ms` entries are marked when `x` is less than 3 away from their `frame`, and they use the same two olive colours as events, set by whether `ni` equals `msselected`. Further down, `Act_Mod.act_ms` is put into `comboBox8.SelectedIndex` only if it is below `Items.Count`. Otherwise it is reset to -1.

The names `ms`, `msselected` and `act_ms` refer to mesh sets, not sounds. The comments are simply mislabelled, and the behaviour is correct. My fix is to reword the three comments so they say "mesh set change" and "mesh set index". I could rename the identifiers instead, but those names probably appear elsewhere in the project, so a rename is a broader, riskier change than needed. No code changes, so no test is needed beyond confirming the project still builds.